The trade station's ship market is empty: its ship trader is built with no ships at all, so players can never buy a ship at a station. It should offer a copy of each of the game's ship types at its price, so a fleet can grow by buying ships.

Today the station scene adds a TradeModules component to the TradeShips object and sets its Modules to an empty array. The trader therefore has nothing to stock or list, and the Ship market tab shows no rows. I want it to stock the host's ship prefabs, the ones AllPrefabs lists. I will load them with Resources.LoadAll from "ShipsPrefabs" rather than hand-pick a list, so a new ship type shows up on its own. Prices come from FactoryInfo.BaseBuyCost. The Min and Max count arrays must have the same length as Modules. A minimum of 1 and a maximum of 2 should give exactly one copy of each, if SpawnStuff's random count leaves out the upper bound, as I believe it does.

Other things have to change with this. The ships need BaseStoreChance at 1 so that stocking is certain. The player captain needs the Player faction, because a station's copy of his ship takes its name from that faction's list. A test should pin down three things. First, the listed costs: Frigate 8400, Freighter 7000, Corvette 6250. Second, that "Can't afford" refuses the purchase at 1000 Solaris. Third, that with 7000 the Corvette is bought, its price is paid, and the fleet view shows "Ships 2 / 10".